Percentage-based damage cards report the same value for every level: asking for the value at another level (e.g. for a level-up preview) still uses the current percentage. Locking in an explicit cached amount also probably gets overwritten. Both should respect the requested level and amount.

Right now `GetValue(evoLevel, level)` in `DealBaseDamagePercentage` computes `value` from `levelUpData.ComputeLevelValueWithoutEvo(level)` and then never uses it. It returns the negated rounded `Amount * Percentage * 0.01f`, so any caller comparing levels sees identical numbers. The fix is to multiply by that per-level percentage instead of `Percentage`. I keep the negation and the rounding, and the evo level stays unused, matching the existing intent. The heal side gets the same treatment: `HealBasePercentage.GetValue` and the buffed-value path in `HealBase` should also take the level's percentage from `levelUpData`, so damage and heal previews agree.

Separately, `LockInCachedValue(int amount)` assigns `CachedAmount` and then calls the parameterless `LockInCachedValue()`. That method probably recomputes the cached amount from the percentage and wipes out the caller's value. Swapping the order lets the recompute run first and the explicit amount win. Tests should check that `GetValue` differs across levels whose percentages differ, and that `CachedAmount` equals the passed amount after the call.